MainSceneUIManager is a partial class. Its fields, such as gameManager, menuPanel, selectedCharacter, sharedManager and optionsPanelYesAction, are declared in this part and probably also in another part. That fails the build with duplicate-member errors. Each member should be declared once, with the same names and types, so the main scene UI compiles and keeps working.

This part of MainSceneUIManager declares a batch of members at the top of the class. The public ones are the scene references gameManager, selectionBlocker, menuPanel, characterInventoryIcon, characterSortText and inventoryCharacterList, plus selectedObject and the CurrentSort property. The private ones are selectedCharacter, selectedRoom, sharedManager, localizationManager and optionsPanelYesAction. Another part of the partial class probably declares these same members as well. The C# compiler rejects two declarations of one member across parts, so I have to drop one copy. I'll drop this copy and keep only mouseAttached here, which I still need to confirm is declared nowhere else.

Private fields are shared across all parts of a partial class, so CheckCrewPlacement and the rest of this file can still reach them. The one risk is Unity serialization. Inspector references are matched by field name, so I must check that the remaining declarations use the same names and types: MainSceneController, Text, GameObject and SortType. If they differ, scene wiring is lost. To test, the project should compile, and the main scene should load with its references still assigned and crew placement still working.